Tidy up the ground-mesh and cell-sociability code in HIVE.CustomObjectClasses. Single-use temporaries like standardizedGroundMesh and programSociability add noise without meaning. This belongs to a wider readability cleanup of misspellings and vague names, and simulation behaviour must stay exactly the same.

In this file, the quad-remesh helper stores the result of groundMesh.QuadRemesh(quadRemeshParams) in standardizedGroundMesh and returns it on the very next line. The loop that assigns programs to cells copies program._Sociability into programSociability just to add it to groundCell._Sociability. Neither temporary is reused, and neither name adds anything the expression doesn't already say. I'll return the remesh call directly and add program._Sociability in place. This matches what I'm doing elsewhere: dropping the single-use result temporary in the adjacency lookup, fixing capactiy and _MeshVerticies, and renaming agents to agentTypes and userAgentIndex to gateCell.

These are pure inlinings. Evaluation order and side effects don't change, so the gate and target branches that follow see the same cell state as before. Any _MeshVertices readers elsewhere need checking against the rename. There's no new behaviour to test. An existing simulation run should give identical cell sociability values and identical remeshed face counts.